RSA verification with the built-in provider should report pkvrInvalidSignature whenever a signature opens under the key to content that carries no digest of the hash algorithm. Today only a bad-padding refusal maps to that result, while other refusals escape as errors.

In VerifyInit, OpenContext is called for pkoVerify or pkoVerifyDetached. Today only EElCryptoProviderInvalidSignatureError is caught, and it sets FSignatureRefused so that the verification later reports pkvrInvalidSignature with no context. A signature whose block opens but holds no digest of the hash algorithm, or is not a proper PKCS#1 signature block, probably makes the provider throw some other provider error when the context is made. That exception then escapes VerifyInit instead of becoming an invalid-signature result. I want to widen the catch to EElCryptoProviderError. I am assuming the invalid-signature error derives from it, which I still need to confirm. The doc comment needs the same wording.

The risk is that a broader catch also hides provider errors that have nothing to do with the signature. I accept that because what VerifyInit does is build the context from the signature. Tests should verify, using a real key, signatures whose opened block is malformed in different ways: wrong length, no PKCS#1 block structure, or the wrong digest algorithm. Each one should yield pkvrInvalidSignature, not an exception.